Loading a monitor DLL gives poor errors. The missing-file and not-an-assembly messages show a literal "{0}" and never the path. A DLL with no IMonitorDll implementation fails with an unclear null-argument error. Each failure should clearly name the path and the cause.

Right now the missing-file check calls FileNotFoundException with a format string and the path. That overload takes (message, fileName), so nothing is substituted and the message keeps "{0}". ArgumentException has the same problem: its second parameter is paramName, so the path ends up labelled as a parameter name. I'll format both messages with string.Format. For FileNotFoundException I'll still pass the path as FileName so callers can read it.

The other gap comes after the type scan. If no exported type matches, probably a check for IMonitorDll, the loop ends with classType still null. Activator.CreateInstance(classType) then throws, and the error does not mention the DLL. I'll add an explicit null check that throws NotSupportedException naming the interface and the path. Tests should cover a missing path, with the message containing the real path and FileName set, and a valid assembly with no implementing type.